The collect-book item registration menu still uses placeholder local names such as num, num2, num3 and component2. They appear in the two places that work out the avatar preview camera viewport and in the click handler for item bars. The names don't say what the values are, so the viewport arithmetic and the selection logic are hard to follow and easy to get wrong. I want these locals renamed to say what they hold: the backdrop's combined position, the preview's y, and the clicked bar. Behaviour must stay exactly the same. Several other menu files are getting the same tidy-up.

The menu works out a camera viewport for the avatar preview in two places, and both follow the same pattern. They take the preview parent's local position and add the m_PrevBack backdrop's local position. From that they subtract half the backdrop's scale and add half the UI root size, then divide by the root size to get a 0..1 fraction. Right now the summed x position is called num. In the first place the preview's y is called num2 and the summed y is num3. In the second place the y sum is num2. The comment above the first calculation already talks about the "backdrop x", so the code and the comment use different words for the same thing.

The problem is readability and nothing more. The result of x plus localPosition2.x is the backdrop's x in the same space as the preview parent, so I'll call it backdropX. The y sum gets the matching name backdropY. In the first place, the plain preview y that is read before adding gets the name previewY. In the second place that value is already called y, and its result is y2, so there I only rename the sum. Renaming y there would clash with nothing, but it would make the change larger for no gain.

In the click handler, component2 holds the ItemBarBase taken from the clicked component. The handler recolours that bar and returns early if IsNoneBar is set. Otherwise it stores the bar in m_NowSelectBar, parses ExAttr1 into an analysis value, and reads ItemInfo from it. The name clickedBar says where the value comes from and sets it apart from m_NowSelectBar, which the handler reset to the normal colour just before. I'm keeping num for the parsed analysis value. The comment next to it explains that 100 means fully analysed, and later uses of num further down the handler would also need checking before I could rename it with confidence.

I considered pulling the two viewport calculations into one shared helper, since they are nearly identical. I'm not doing that here. The job is a behaviour-preserving rename, done the same way across several menus in this pass. Merging the two would change structure, and I'd first need to check that the lines after each calculation match. That can be a separate change.

The edge cases are only about scope. Each new name has to be unique within its method, and every old use has to be replaced. If I miss one, the compiler flags it because the old name no longer exists. The danger is in the other direction: a leftover name that still exists would compile quietly. In the second method, y and y2 already exist, so backdropY must not replace either of them. The existing comments stay accurate. The 1280-width worked example still holds because the formula does not change.

Nothing outside this file depends on these locals, so no other code needs to change. A test should check that the preview camera viewport fraction comes out the same as before for a known backdrop position and scale. The comment's example gives one: width 1280, backdrop x 300 and scale 400 give x = 0.578. A test should also check that clicking a no-item bar leaves m_NowSelectBar unchanged, while clicking a normal bar makes it the selection and routes a value of 100 to SetComp and any other value to SetNotComp.